In the parameters grid, if a user is typing in a cell and then adds, inserts or removes a row, the typed value is lost. The cell and the underlying table keep the old value. A row operation should first commit the edit that is in progress, so that user input is never silently dropped.

Today AddRow, InsertRow and RemoveRow act on currentTable straight away, while a cell editor may still be open in lvGrid. The table change raises OnTableChanged, and a handler can answer by refreshing the grid. That probably rebuilds the items under the open editor, which drops its text before it is written back, so the old cell value survives. The fix is to call lvGrid.EndEdit(true) at the top of each of the three methods, before the null check on currentTable and before RemoveRow reads SelectedIndex. Committing first means the edit is saved even when the method returns early, and it means the index is read after the edit settles. I am reading the true argument as "accept the edit". That needs confirming, along with whether EndEdit is harmless when nothing is being edited.

The test should set up a table with a default value, add a row and open an editor on it, then type new text and add another row. It should assert that both the table cell and the first item's text show the typed value. It should also refresh the grid on OnTableChanged, as a real host would. Separately, the encoding chooser has mismatched values for iso-8859-2, gb2312 and us-ascii, and these need to be fixed alongside this. A test should check that each item's value matches its text, skipping the first item, Default.